The arcade difficulty setup is awkward to read and maintain. Each difficulty is built by a separate static helper that takes the four shared paths as parameters, so every call repeats the same path arguments and the level definitions sit far from where they are used. I want the three arcade difficulties (Easy, Normal, Hard) declared compactly, next to the group that uses them, with the resulting categories, levels, speeds and spawners unchanged.

Right now the arcade group is built by calling a static `Arcade` method three times. Each call passes a name, a ball speed, and the same four `BeizureCurvePath` values: snake, loop, left and right. The method wraps `Category` with "Endless play", `CategoryUnlockCondition.AllUnlocked`, 0 and `LevelInCategoryUnlockCondition.AllUnlocked`. It builds three levels: 150 with one snake spawner of 14, 200 with one loop spawner of 14, and 250 with left and right spawners of 10 each. The paths never change between calls, so passing them every time is noise. The helper also lives after the setup method even though only the arcade block uses it.

I'll replace it with a local function inside the setup method, declared just before the arcade group. It captures snake, loop, left and right from the enclosing scope, so it only needs a name and a ball speed. The three calls then fit on one line alongside `Group`. I'm choosing a local function over a lambda variable because it keeps the `BallShootCategory` return type explicit and reads like the old method. Building the list by looping over a name/speed table would hide how simple the three entries are.

Nothing else should change. The category bodies, level targets, speeds 1f, 1.2f and 1.4f, and spawner counts are the same, and the starting saves still point to level 0 of each difficulty. I should check that nothing else calls the static `Arcade`, though it is probably private to this setup. A useful test would check that the endless group still has three categories in the same order, each with the same levels, speeds and spawners.